The e-mail settings sent by the backup service and the ones used for the test e-mail from the settings dialog are built in two separate places, and they already differ. The repository throws when no SMTP port is saved, while the dialog falls back to 25. Both should come from one mapping, and a missing port should mean the SMTP default.

Today the repository method builds an EmailSettings by hand from the stored Settings. It copies server, credentials and the fixed "RainyDay Backup Service" sender name, and takes settings.SmtpPort.Value, which throws if the port is null. SettingsDialogViewModel builds nearly the same object inline, but it uses SmtpPort ?? 25 and a ternary for the sender address. Two copies of the same mapping are drifting apart, so I want a single extension method on Settings in the Entities namespace that both callers use. I prefer that to having the dialog reach into the repository, because the mapping depends only on Settings.

The shared version keeps the sender rule exactly as it is now. A non-blank SmtpFromEmailAddress wins; otherwise AdminEmailAddress is used, and that fallback is not itself checked for blank. The port becomes SmtpPort ?? 25. The repository keeps its early return of EmailSettings.Empty.

The dialog's test-send switches to _settings.ToEmailSettings(). I still need to confirm that _settings carries the values the user has just edited in the dialog, and not only the saved ones.

Tests should pin down three things: a null port maps to 25, a whitespace from-address falls back to the admin address, and a real from-address is kept.